On PC, pressing Escape during a level should open the pause menu once. Today, while Escape is held, the pause menu keeps being triggered again on every frame, including when it is already open. The menu should open only on a fresh press, and only when it is not already showing.

In Update, ButtonPause calls EnablePauseMenu whenever Input.GetKey("escape") is true. The other panels are all ruled out: starCanvasFlag, CanvasHelper, CanvasStar, CanvasMail, CanvasAnswer and CanvasGDPR. GetKey stays true for every frame the key is down, so a single press re-enters EnablePauseMenu repeatedly. Nothing stops this while Pause is already active. Whatever EnablePauseMenu does, such as switching objects on or changing time scale, probably runs again on each of those frames.

I am switching to GetKeyDown so that only the press edge counts. I am also adding a !Pause.activeSelf guard, so that a press while the menu is open does not call EnablePauseMenu again. I keep the guard because it is cheap and clearly expresses intent, even though GetKeyDown alone already removes the held-key repeat. I should still check whether Escape is meant to close the pause menu, because this condition only ever opens it. A test should hold Escape across several frames and confirm the menu opens once. It should also confirm that a second press while paused changes nothing.